The receive path that routes incoming sensor responses identifies each command only by a bare number, both in the big dispatch switch and in the check that decides whether to print the hex byte dump. Nobody can tell which response a case like 164 or 246 handles without looking it up, and a wrong number would go unnoticed. The code should name each response by its command identifier, and the local that says whether a set-table reply succeeded should have a clearer name. Behaviour must not change: every response byte reaches the same handler as today.

Right now receiveComannd first returns early unless codeCheck() gives "check OK". It then switches on receiveBytes[4], the command byte, with about forty integer cases such as 16, 176, 64 and 100, each calling one handler. Only the set-table case writes into the local flag, through setTableCommandReceive(). Afterwards receiveFlag[receiveBytes[4]] is set to true when flag holds. Just above that, the display code skips the hex dump when receiveBytes[4] is 100, which is the frame data response.

The problem is readability and keeping the code correct over time. The handler names say what each case does, but the numbers say nothing. Nothing ties 100 in the display check to 100 in the switch. The project already has a commandCode enumeration with members for the response codes, like setGetMACAddressCommandR and frameDataReponseCommandR, so I can name each case after the command it handles.

I'll write each case label as (byte)commandCode.X. The switch is over a byte, so each label needs that cast, and an enum member cast to byte is still a compile-time constant. One other option is switching on (commandCode)receiveBytes[4] and using the members directly, but the indexer into receiveFlag still uses the raw byte, and keeping the switch over a byte makes the change smaller. Most members carry the R suffix. For 97 and 96 I'm using dataOutputCommand and captureVDataOutputCommand, which have no R. That still needs a check that those members really hold 97 and 96 and that no R-suffixed twin holds a different value. The spellings Reponse, Fairmware, Refrect and Temerature are odd, but they are the existing member names, so I keep them as they are. In the display check I'll use the same frameDataReponseCommandR in place of 100, so both places name the same constant.

The main risk is a member whose value doesn't match the literal it replaces. I need to check every one against the enum: 16, 18, 176, 192, 208, 224, 160, 128, 240, 32, 48, 118, 64, 80, 97, 112, 96, 164, 234, 138, 30, 254, 0, 14, 12, 10, 8, 6, 100, 150, 158, 23, 144, 246, 2, 104, 106, 174 and 242. The compiler catches some mistakes. Two members with the same value give a duplicate case error, and a constant outside 0–255 fails the byte conversion. A member that is simply off by one, though, would compile and quietly send a response to the wrong handler. Two members share a prefix, setGetALARMInformationCommandR and setGetALARMInformationCommandR2, so I have to confirm they stand for 240 and 242 and not the other way round.

Renaming flag to accepted is local to this method. It makes clear that the value records whether setTableCommandReceive accepted the reply, which is what decides whether receiveFlag gets marked. Nothing outside the method sees the name. codeCheck, the receiveFlag indexing and each handler body stay the same, and nothing else in the project has to change because the enum already exists.

A test should send a well-formed frame for each command byte and assert that the expected handler runs and that receiveFlag at that index becomes true. It should also check that a set-table reply for which setTableCommandReceive returns false leaves receiveFlag at index 64 unset. For the display path, it should confirm that a frame whose command byte is 100 produces no ByteData dump while other codes still do. A byte that matches no case should still fall through, and receiveFlag for that byte is still set.